The plugin loader in the Proc namespace keeps its list of loaded plugin types in a private field with a doubled-letter misspelled name, `typess`. It sits beside `objs` and `Asms`, which hold the matching instances and assembly names, and it is read wherever a plugin method is looked up by reflection. The misspelling makes the code harder to read and search. The field should carry a clean, conventional name, and plugin loading and invocation should keep working exactly as before.

Today `typess` is a private `List<Type>` in `Args`. The loading loop appends to it alongside `objs` and `Asms`, so index i in each list refers to the same plugin. It is then read in three places: the no-argument method call and the string-parameter method call, both matched through `Asms[i]`, and the loop that calls `WriteLog` on every object. The name appears to be a doubled plural and matches nothing else in the class. I'll rename it to `types`, its obvious meaning. This is purely cosmetic, and the same cleanup is being done elsewhere, for example `Methodnam` and `Argss`.

Because the field is private, renaming it inside this class covers every use, and no plugin or other assembly can depend on the name. I need to be sure nothing local in `Args` is already called `types`. That would shadow the field and silently change behaviour. The loading block declares `type`, singular, so that is fine, but I'll check the other method bodies too. The parallel-index relationship between `objs`, `types` and `Asms` stays exactly as it is. No new test is needed beyond the build. An existing run that loads a plugin and invokes a method by assembly name, plus a `WriteLog` call across all plugins, should behave identically afterwards.